When the snake finishes eating through a blocker, the blocker should take damage equal to its own remaining circle count, so that the block is cleared consistently. Right now the damage is driven by a separate legacy counter. The blocker's starting circle count should also be kept so it can be used later.

Today the blocker's circle count comes from point * dif plus a random offset of -2..1 plus 1, and that value lives only in _circles, which changes as the block takes damage. In the branch that adds legacyCirclesCount to the score, updates the circles counter, resets lastShot and refreshes the snake's head counter, the block is damaged by legacyCirclesCount cast to int. That amount has nothing to do with what the block actually has left. If the two differ, the block may not be fully cleared, or the damage may not match its state.

I'll pass _circles to DamageBlock so the block loses exactly what it has left. The score increment still uses legacyCirclesCount, and I'm keeping that as it is. I'll also store the initial value in startCircles right after computing _circles, before the check that deactivates blocks with fewer than one circle. That way other code, probably in other files, can use the original size. I still need to check that startCircles is declared there. A test should confirm that a block ends up with zero circles after this branch runs.